When setting a user's role, both the success message and the failure message are looked up under "TableUserCantGetData", the same key as the "can't get data" message. In any translated language, users therefore see the wrong text whichever way the operation ends. Each outcome should show its own correctly translated message.

In the set-role handler, both `SetMessage` calls take their text from `LanguagesHelper.GetString("TableUserCantGetData", ...)`. The Chinese fallback strings differ, but the key does not. Whenever a translation for that key exists, a successful role assignment and an exception both show the "can't get data" wording. That hides the real outcome and leaves only the message level to tell the error path apart from success. The cause is a copy-paste slip. The same pattern also shows up in the link table, where conn_always reuses TableLinkIsServer and the auto option reuses TypeConnManual.

The fix is to give each message its own key: TableUserSetRoleSuccess and TableUserSetRoleFailure. The fallback texts and message levels stay the same, and so does the `Logger.LogError` call. I could just reword the fallback strings, but that would not help translated builds, because the key lookup wins there. The language resource files probably need entries for both new keys, otherwise users only ever see the Chinese default. A test should check that the success path and the exception path each resolve to their own key.